Repairing a system DLL fails when its catalog download address (under the DLL path) is not served, even though the same file is available, encrypted, at the address the download proxy uses. Repair should fall back to that address, decrypt the file and install it.

Today a SystemDll item carries a single URL of the form /download/DLL/<os tag>/64/<name>. As far as I can tell, the repair path only fetches that exact address. When it is missing, the item never reaches Done, although the proxy layout serves the same file at /download/<os tag>/64/<name>_encrypt. The fix is to have ApiClient build an ordered list of candidate addresses from one URL: the original first, then the proxy form with the DLL segment dropped and the _encrypt suffix added. RepairEngine then walks that list and stops at the first one that works. I prefer this to rewriting the catalog URLs, because the original address stays the first choice wherever it still works.

The fetch from the _encrypt address must decrypt the payload before writing. I need to check that the existing decryption is reused and keyed on that suffix, and how URLs without the DLL segment are handled. The test pins down three things: the item ends Done, the written bytes equal the plain DLL, and the candidate list is exactly the original URL followed by the proxy address, in that order.